The progress-box factory's constructor parameter is called `isForOffline`, which describes one caller's situation rather than what the setting does, which is whether the progress UI is shown. It should carry a name that says what it controls. Call sites then read clearly.

Right now the XML import branch of this command executor builds a `DccProgressBoxFactory` with `isForOffline: false` before calling `ImportDccClassicChart.Import`. The name ties the flag to an offline scenario, but what the factory probably does with it is choose whether progress boxes are actually displayed. That leaves anyone reading an interactive import path guessing what "offline" has to do with it. I am renaming the parameter to `silent` on the factory and updating every named-argument call site, this one included. Keeping the value `false` here leaves behaviour the same, since the old value was also `false`, if the meaning maps one to one.

I have not confirmed that mapping for every caller yet. I still need to check the factory body and the other call sites to make sure `false` keeps meaning "show the progress UI" after the rename, and that nothing needs the boolean inverted. Callers that pass the flag positionally will still compile, so they need a manual look too. A test should pin down that the interactive XML import still shows progress, and that a silent factory shows none.